The protection and step validation code in Common is cluttered with explicit (double) casts on the integer range values wherever they are compared against a limit. Examples are nVoltRange, nAuxVoltRange and nAuxTempRange multiplied by sysSet.PrtRange or sysSet.Precision, and the platform-voltage checks against the bare range. The casts make these long conditions harder to read and draw redundant-cast warnings. I want them gone across the validators, with every out-of-range check producing exactly the same accept/reject results as today. Users rely on these limits: a voltage range of 5 with PrtRange 110 must still give a limit of 5.5.

Every range check in this validator has the same shape. It parses a string field with double.TryParse and scales it, by 10000 for voltages. It takes Math.Abs of the result and compares that against the integer range cast to double, multiplied by sysSet.PrtRange and divided by 100.0. The platform-voltage checks for platVolt1 to platVolt3 compare against the cast range alone, with no percentage. The auxiliary checks also require bAux, so when it is false they add nothing. In each case the cast sits on the left operand of the multiplication, or on the right operand of the comparison in the platform checks.

The cast is redundant as long as the other operand already forces floating-point arithmetic. In the platform checks the left side is a double, so comparing it to an int already promotes the int. The behaviour is identical, and 5.0 still passes while 5.0001 fails for a range of 5. In the PrtRange checks, the question is whether nVoltRange * sysSet.PrtRange is evaluated as double. That is true if PrtRange is a floating-point property. The comment here says that range 5 with PrtRange 110 gives 5.5, and the sibling validator divides by an integer 100. Together these strongly suggest that PrtRange is a double. I need to confirm that on SystemSet before touching anything. If it were an int, removing the cast would change the multiplication from floating-point to integer arithmetic. In the sibling file, the division by 100 would then truncate 550/100 to 5, which would silently tighten the limit. The same goes for sysSet.Precision in the recording-floor checks. Precision is described as 0.001, so it is almost certainly a double, but I will check the declaration.

I could add an explicit double conversion in a single helper that computes the limit. However, the code repeats the pattern inline in every branch, with different error resources per field. Pulling it out is a larger refactor than this cleanup calls for. Simply dropping the cast keeps each condition textually parallel to its neighbours and leaves the error messages and branch structure alone.

On edge cases, the checks remain magnitude-only. A negative lower voltage still passes the range test if its absolute value fits, exactly as the existing comments describe. The comparisons stay strictly greater-than for the protection limits and strictly less-than for the recording floor, so values exactly at the bound keep their current outcome. Integer overflow is not a concern once PrtRange is confirmed as a double, because the product is computed in floating point either way. The guards that skip a check when a range is 0 or the field is blank are untouched. So is the bAux short-circuit.

The same cast pattern appears in the step/whole-protection validator, for main and auxiliary voltage, temperature, and the Precision floor. I am cleaning those alongside this file, and probably other validators in the project too. I will search for "(double)n" followed by "Range" so that nothing is left half-converted.

Tests should pin the boundaries rather than the syntax. With nVoltRange 5 and PrtRange 110, a high or low protection voltage of 5.5 is accepted and anything above it is rejected, for both signs. Platform voltages of 5.0 pass and 5.0001 fails with range 5. An auxiliary temperature limit with range 100 and PrtRange 120 rejects values above 120.0. The recording floor with range 5 and Precision 0.001 triggers at values below 0.005. Finally, with bAux false, the auxiliary range errors are never added.